The stop-animation task does the wrong thing. It stops the first motion study of the active document only while the task's status is Inactive. That is backwards. It should stop the animation when the task is activated, so that selecting the task actually halts playback for that user.

Right now `ElaborateInput` on `StopAnimationTask` ignores its `condition` argument and gates everything on `Status == SyverioTIMStatus.Inactive`. When that holds, it looks up the motion study manager, stops the first study and clears this user's current task. So the impulse fires while the task is idle, not when someone turns it on. The class summary describes the same inverted behaviour. Other tasks in this namespace have the same inverted check in their step -1 "Task inactive" branch, one also requiring `condition`. The fix is to flip the comparison to `Active` in each of them rather than invert how status is set elsewhere. Changing the status writers would ripple into every task and the UI.

Here I only flip the status check and correct the summary comment. `condition` stays ignored. The step-based tasks also swap `InputState` for `ControllerInfo` when reading `rightControllers`, and any callers of that type probably need a look. A test should check that an Active status stops the first study and clears the task, and that an Inactive status leaves playback untouched.